In the obstruction zone horizontal hit test, the local holding the zone's computed width is called `widthDip`. The "Dip" suffix suggests a raw or minimum DIP constant, yet the comment says MinimumWidthDip is not applied here. The variable should be renamed so readers do not confuse the two. Behaviour must stay the same.

The method takes the larger of islandWidth times widthMultiplier and islandWidth, so the zone is never narrower than the island. It centres that width on the island's midpoint and accepts cursorX when it falls between left and left plus the width, with both edges inclusive. The result is held in `widthDip`. That name sits close to `MinimumWidthDip`, which the comment says is deliberately not applied here, so a reader could think the minimum is involved or that this is a unit-converted constant. Renaming it to `zoneWidth` matches what it is: the width of the zone in the same units as the island.

This is a pure rename inside one method. The max floor, the centring formula and the inclusive bounds stay exactly as they are. The comments already describe the zone width and need no change. Existing tests on the edges (left exactly, left plus width exactly, multipliers below 1) should pass untouched.